In CharacterManager, the local variable that holds a single monster GameObject is named in the plural, "monsters". This happens in two places: the loop that instantiates each stage monster from Resources and adds it to listMonsters, and the foreach in GetUnvisibleMonsterList. Because listMonsters really is a collection, a plural name on a single item makes both methods harder to read and invites mistakes. The variable should be named for what it holds, one monster, with no change in behaviour. Spawning, initialization and the off-screen monster list must work exactly as they do now.

In the spawn loop, each iteration loads "Monsters/" + stringName and instantiates it. The result goes into a local called monsters. The code then parents it under monsterParent, deactivates it, gets its EnemyObject, adds an AnimSoundEventListener and configures the enemy. Finally it appends the object to listMonsters. In GetUnvisibleMonsterList, the foreach over listMonsters also names its iteration variable monsters. It skips inactive objects and skips any object whose WorldToScreenPoint x lies strictly within the screen width bounds. Whatever remains goes into the returned list. In both places the variable holds exactly one GameObject, so the plural name is misleading next to the collection listMonsters.

The fix is a pure rename to monster in those two scopes. I keep everything else as it is: the Resources path, the order of SetActive, AddComponent and the EnemyObject calls, and the visibility comparisons, including the repeated WorldToScreenPoint calls. Folding those repeated calls or changing the bounds would be a behavioural change, and that belongs in its own piece of work. I also leave enemyObject and the other locals alone, since their names already match what they hold.

Both variables are locals, one in a for-loop body and one a foreach iteration variable. I need to catch every use inside each scope, or the code won't compile. I also need to confirm that monster doesn't shadow or clash with another identifier in those methods or with a field of the class. That is worth a quick search before renaming. Nothing outside these methods can refer to a local, so no other file should need changes. Because the result must behave identically, a compile plus a quick play of a stage is enough to confirm it. Monsters should still spawn inactive at the temporary position with the right settings, and GetUnvisibleMonsterList should still return only active monsters outside the screen bounds.